The family-location enums now use one clearer naming scheme across the project. Self, AnyLevel, ParentAnyLevel and SpecificLevel are the family-location values, and Self and AllLevels are the absence values. The path formatter still refers to the old names (Subtype, FromLowestSubtype, Level), so it no longer matches the rest of the code. It needs to use the new names, and its captions must stay exactly as they are today.

Right now GetPathStringRepresentation switches on FamilyLocation.Self, Subtype, FromLowestSubtype and Level, and on AbsenceFamilyLocation.Self and Subtype. The comments repeat those names. The surrounding code (the duplicate and exclusion validators, ValidatorHelper and the tree items) is moving to the same vocabulary: FilterByFamilyCondition.Contains and NotContains, FamilyLocation.SpecificLevel and AnyLevel, and AbsenceFamilyLocation.AllLevels. The formatter has to follow or it drifts out of step. I'm doing a straight rename of the case labels and comments rather than keeping old aliases or a mapping layer, so there is one set of names to reason about.

Behaviour must not move. Self gives an empty string. AnyLevel gives " ⇑(∞)". ParentAnyLevel gives " ⇑(1-∞)". SpecificLevel gives an empty string at level 0 and " ⇑(n)" otherwise. Absence Self gives an empty string and AllLevels gives " ⇑(∞)". Any other value still throws ArgumentOutOfRangeException. The tree item's caption and the properties substring both call these overloads for Contains and NotContains, so their text depends on these strings staying identical. I still need to check that the enum definitions themselves carry the new member names, and that the formatter's FamilyLocation is probably the same type the validators use. A test should pin the exact suffix for every member, including SpecificLevel at level 0 and at a nonzero level, and the throw for an unsupported absence value.